Portfolios built from the account balance message only get a name. Their user ID and balance are left empty. Orders and cancels should carry the right account number, and users should see the account's balance on the portfolio, so both need to come from the balance message.

Today RequestPortfolio passes ProcessPortfolio a name built by GetPortfolioName from account.AccNumber, and its callback does nothing. So the portfolio ends up as just a name, with no UserId and no Balance. The test expects order inserts and removes to carry AccNumber 7. Probably the order path reads the account number from the portfolio's UserId, and with it empty the insert goes out with account 0. I could parse the number back out of the "Julia_" name, but that ties the order path to the name format built by GetPortfolioName. It is also brittle. Setting it at creation is cleaner.

So in the callback I set portfolio.UserId to account.AccNumber and portfolio.Balance to (decimal)account.Value. The test should pin down AccountID "Julia_7", UserId 7 and Balance 25000 from the balance message. It should also check that OrderInsert and OrderRemove both carry AccNumber 7. I still need to check that the order and cancel code actually reads UserId.